The push-and-boost logic for stuck creatures in the RotundWorld player code is hard to read and review. It is full of throwaway locals that copy a value only to pass it on, booleans that exist only to be tested on the next line, a computed value that nothing ever reads, and fully qualified type names where the short name already resolves. This clutter hides the real game logic. It also makes bugs in strain and loosening harder to spot. I want this section tidied so it reads directly, with gameplay behaviour exactly as it is today.

The method handles a player pushing a stuck creature (physicalObject or graspedCreature) and the player's own boost when stuck. Throughout it, values are copied into single-use locals right before use. Examples are Creature creature = physicalObject passed to ObjGainLoosenProg, and Player player3 = self with num34, num35, num42 and num43 mirroring num33, num28, num41 and num27. The string text2 only mirrors text. Booleans such as isNPC, value, isStuck and verticalStuck exist only to be tested by the next if. None of these carries meaning, and together they make each ObjGainLoosenProg call look more involved than it is.

My plan is to inline each alias at its single use. ObjGainLoosenProg gets physicalObject, graspedCreature or self directly. The two ObjGetBodyChunkPos calls take text. The debug-log checks test BPOptions.debugLogs.Value inline, and the stuck and vertical-stuck checks read BellyClass.GetBelly(self) inline. I will keep the numbered intermediates that come from the slick and multiplayer branches, such as num9, num32 and num36. They sit on real conditionals, and folding them would change the shape more than this cleanup needs. The two TrySplat calls written as global::RotundWorld.patch_Player.TrySplat become patch_Player.TrySplat. The code is already inside namespace RotundWorld, and the neighbouring calls use the short form. The cast physicalObject as Player stays, along with its comment that it gives null for non-player targets.

num14 is computed from GetProgress(self) divided by a clamp of tileTightnessMod, and its own comment says nothing reads it. I will delete it. Before that, I want to confirm that GetProgress and GetBelly have no side effects. They look like plain getters, but that still needs a check.

The one spot that needs thought is the self stuck-strain update. Today it fetches belly17, reads stuckStrain into a local, and copies num27. Then it picks num32 through an if/else, and only then writes the sum back. Rewriting it as BellyClass.GetBelly(self).stuckStrain += num27 * num32 moves the read of stuckStrain to after the num32 branch, and it calls GetBelly a second time. The result only stays the same if that branch condition leaves stuckStrain alone and GetBelly returns the same instance for the same player. Both seem likely, since GetBelly appears to hand back per-object state. I will verify both instead of assuming. The same per-instance assumption covers no other spot, since this is the only place where a cached belly gives way to a fresh GetBelly call.

The variable name player3 is declared in two separate blocks. Removing both declarations avoids any scope surprise. No callers or signatures change, and no other file needs editing, since every method called keeps its arguments, their order and their types.

Because the goal is no behaviour change, a test should pin the numbers. For a fixed setup, covering NPC and player pushers, slick and non-slick targets, single-player and multiplayer, vertical and horizontal stuck, and the upward and downward stuck-vector cases that use the body-chunk position, it should check that stuckStrain, loosen progress, boost strain, squish force, corridor exhaustion and the myFlipValX and myFlipValY flips match their current values after each push and boost. It should also check that debug logging still fires only when debugLogs is on, and that TrySplat is still reached with the same vector and magnitudes when splat support is enabled.